Text objects leak native drawing resources. Tearing one down leaves its fonts, brushes, pen and scratch bitmap/graphics alive. Changing the font size drops the old fonts without releasing them. Asking for a character offset after the text has been set to null throws instead of returning the full width. The size clamp on oversized text can also leave the real bounds larger than the texture. All of this should be fixed.

Right now the teardown method clears the texture arrays and textGL but never disposes textFont, textFont2, the three brushes, textPenWhite, textDudGraphics or textDudImage. The font-size setter nulls textFont and textFont2 so the next create rebuilds them, but it never disposes them first. Over many screens those GDI handles pile up. I'll dispose the fonts only when they are non-null, since they are rebuilt lazily. I'll dispose the brushes, pen and dud image/graphics unconditionally, which assumes they always exist; I should check that they are created up front and that nothing uses the object after teardown. getCharOffset checks index >= textString.Length, so a null string makes that check throw. I'll treat null text like an index past the end and return getWidth(false).

In create, the clamp compares textWidth and textHeight against the rectangle's I and J but then writes textRealBounds too. textRealBounds is probably the value that actually limits the copied area, and it can exceed the rectangle while textWidth does not. So I'll test textRealBounds.Width and Height directly. A test should set a string to null and check that getCharOffset(2) equals getWidth(false).